The element data access classes cannot be pointed at a particular model file's SQLite database, and code that uses the shared SQLite helper's static methods may hit a different file. Reads and writes of slab, wall, column, beam and additional-info data should all go to the chosen model file, and it should be possible to repoint them at runtime.

Right now XcBaseDal only implements IDAL<XcUIBaseElem> and wraps a single XcSQLiteHelper built from p_strPath, where a null path leaves the choice of file to XcSQLiteHelper. The subclasses have no constructor taking a path, so they always take that default. Anything in the class hierarchy that relies on SqliteHelper's members, including its static methods, has no tie to the model file. I'll make XcBaseDal derive from SqliteHelper and record the path in connStr at construction. I'll also add a way to repoint it that rebuilds xcSqliteHelper and copies its ConnectionString onto SqliteHelper, so the static calls follow the same file. I need to check that connStr expects a raw path rather than a full connection string.

Each DAL subclass (slab, wall, column, beam) needs a constructor that forwards an optional path. Inheriting SqliteHelper means the bare DBHelper.MakeInParam/MakeParam calls in those subclasses now need the full DBHelper.DBHelper qualifier. Tests against a temporary file should pin down a few things. Updates and reads of additional info must land in that file. A slab row must read back into its model. Selecting elements must insert only the IDs that are not yet stored. A business-layer transaction must run against its own file.